The coordinate-fitting code is cluttered with casts that do nothing. Matrix products are cast to the type they already are, and integer counts are cast to double right before they are divided into a double. These casts make the fitting and error-propagation formulas harder to read, and they draw redundant-cast warnings from the compiler and analysers. I want these expressions written without the noise. Every fitted parameter, unit-weight error, covariance, sigma and mean reference latitude or longitude must come out exactly as it does today, because downstream users rely on these numbers.

In this file the least-squares fit and the later error propagation are written with explicit casts. Each product of Algorithm.Matrix values is wrapped in (Algorithm.Matrix): mtrInvN * mtrY, mtrInvN scaled by num8 squared, and the a·D·aᵀ sigma products in all three model branches (sizes 1, 3 and 6). The scalar divisions also cast their integer divisor to double: num8 over length - 6, num6 over length, the centroid sums num5 and num6 over nUsed, and the rounded B0 and L0 means. None of these casts change the type or value of anything. They only make the formulas longer.

The matrix casts are redundant only if the multiplication operators on Algorithm.Matrix already return Algorithm.Matrix, for both the matrix-matrix case and the matrix-scalar case. The way mtrY.Transpose() * mtrX is indexed with [0, 0] with no cast suggests they do, but I still need to look at the operator declarations. If one of them returns a base type or an interface, its cast is needed and must stay. The compiler settles the question: a missing conversion is a build error and cannot change behaviour without notice.

For the scalar divisions, the risk is integer division. Removing a cast is harmless only if the other operand is still a double. That holds in each case here. num8 and num6 are doubles being reduced, num5 and num6 are double accumulators, and in B0 and L0 the numerator num * 3437.7467707849396 is already a double. In each case C# promotes the int to double exactly as the explicit cast did, so the results are bit-for-bit the same. I am leaving the (int) truncation inside B0 and L0 alone, because that one does real work: it rounds to a whole minute before the value is turned back into radians with π/10800.

I am only removing casts, not restructuring anything. For example, I could store length - 6 in a double local, or give the matrix type a named scale method. Either would go beyond a no-behaviour-change cleanup and would make the review harder. The branch that handles exactly six points and the degrees-of-freedom logic around it stay as they are. Only the else branch's division loses its cast, and its guard on length is unchanged.

The same cleanup runs through other files, so the style stays consistent. In the communication parser there are byte-to-byte copies, and int or uint values divided by 100.0 or multiplied by Math.PI. The elevation byte divided by 2 already gives an int from integer division, so the (int) cast around it adds nothing. In the NAV-POSLLH block I notice one (double) cast on the H line next to the ones being dropped. I should check whether it is meant to stay, since dividing by the integer 100 there would truncate without it.

A test should pin down that the numbers are identical. I would run a fixed set of control points through the 1-, 3- and 6-parameter fits and compare the parameters, both unit-weight errors, mtrQ0H and the HFixCalus sigma and correction with values recorded beforehand. The comparison should check exact equality, not a tolerance. I would include a case with exactly six points, so the zero-divisor branch is covered, and a case whose mean latitude sits close to a half-minute boundary, so the B0 and L0 rounding is exercised.